The alias Application2, used for Word's interop Application class, gives no hint that it is Word, and it sits next to an Application alias for the WPF application. Rename it so readers can tell the two apart when they open the print/preview code.

This file has two aliases side by side. Application points at System.Windows.Application, and Application2 points at Microsoft.Office.Interop.Word.Application. Both are needed because the Word interop namespace is imported and its Application class would clash with WPF's. The "2" only tells a reader that this is the second of two; it says nothing about Word. In the preview code, the appWord variable is declared and constructed with that alias, so a reader has to scroll up to the usings to see what it is. I'm renaming the alias to WordApplication. I'll leave the WPF alias as it is, because code elsewhere in the file probably relies on Application meaning the WPF type.

The rename is purely cosmetic. It touches the using line, the declaration of appWord, and the new expression inside the try. The Document alias stays and so does the catch path. Nothing else in the file should still refer to Application2, though I'll search to confirm, since a leftover use would fail to compile. Other files are getting similar meaningful-name renames. No behaviour changes, so no new test is needed beyond a clean build and a quick check that preview generation still launches Word.